Two of the link handlers on this dialog fail silently: if launching the linked action throws, nothing happens and the user gets no feedback. The user should see the app's existing error dialog instead. Separately, the modal advanced scan options window is never disposed after it closes. Its resources should be released each time it is dismissed.

Right now the first link handler does some work and then calls Close() inside a try, and ilinkLabel4_LinkClicked calls System.Diagnostics.Process.Start with two StringTable.DecodeString arguments. Both have empty catch blocks, so any failure is swallowed and the click looks like it did nothing. I'll have each catch show the FileBug dialog modally. I'll wrap it in a using block so the dialog is disposed once ShowDialog returns. Logging alone would not help the user, and rethrowing from a UI event handler would surface as an unhandled exception.

ilinkLabel5_LinkClicked creates an AdvancedScanOptions and calls ShowDialog without disposing it. A form shown modally is not disposed when it closes, so each click leaves one behind. A using block fixes this, and since ShowDialog blocks, nothing touches the form after disposal. The advanced settings button in the related dialog has the same problem and gets the same treatment. The tab selection there stays before ShowDialog, inside the using block.

In the first handler, if Close() itself is what throws, the error dialog will show while this form is still up. I think that is acceptable. A test should force Process.Start to fail and check that the error dialog appears. It should also open and close the options window and check that the instance is disposed afterwards.